The Grasshopper integration code in Module1 is full of casts that add nothing. The component server is cast to GH_ComponentServer. The active canvas document is cast to GH_Document in both GrasshopperBake handlers. The integer slot indices are boxed to object before string.Format builds the user-string keys. These casts make the code noisy and suggest type conversions that do not actually happen. I want them cleaned up so the code reads plainly. Behaviour must not change: the same component server, the same document, and the same property key names.

The code works today, but it spells out conversions the compiler already does. LoadGha casts Grasshopper.Instances.ComponentServer to GH_ComponentServer before storing it in a variable of that type. The two GrasshopperBake branches cast Instances.ActiveCanvas.Document to GH_Document. The property-registration code passes (object)propertyIndex and (object)propertyCount to string.Format so it can build keys like __GH_PropName_{0}__, __GH_PropCateg_{0}__, __GH_PropDesc_{0}__, __GH_PropType_{0}__ and __GH_PropScope_{0}__. The intent is plain: drop the noise while keeping the exact runtime behaviour.

For the two Grasshopper members, the casts only do nothing if the declared types already match. The file imports Instances without qualification, so I can also shorten Grasshopper.Instances. I'm assuming Instances.ComponentServer is typed as GH_ComponentServer and ActiveCanvas.Document as GH_Document. If either property returns a base type or interface, removing the cast won't compile, so the build will confirm it. For string.Format, passing an int boxes it into the object parameter anyway. The formatted text is identical, so the key names stay the same. That matters because existing geometry stores properties under these user strings, and the name, category, description, type and scope keys for one property have to share a slot index.

I'm only removing casts, not rewriting the key construction with interpolated strings or a helper. Those would be fine, but they go beyond a cleanup and risk subtle format differences. The loop that reuses an existing slot for a repeated name stays as it is. In the same spirit, the same kind of redundant cast is being removed elsewhere: the DocumentEditor Form cast, the GH_Goo<string>, GhVaSpatial and GH_InstanceDescription casts, a nullable Point3d cast in a ternary, and a couple of numeric float casts. Each of those only stays correct if the static type already matches or the implicit conversion gives the same value, so each needs the same check.

For verification, a clean build is the main check. A test should register a property on geometry and confirm the user-string keys are exactly __GH_PropName_0__ and the matching category, description, type and scope keys. It should also confirm that registering an existing name reuses that slot. A quick GrasshopperBake run should show the definition is still found from the active document.